The chat code refers to the ordinary user message type by several different names. Among them are CMT_ChatMessage, CMT_Text and Regular. The enum the project builds against uses CMT_Normal. Because of the mismatch, the send-to-conversation path does not compile. A stray using directive for a UserSubscriptions namespace also points at something that is not there. The file should compile again against the current ChatMessageType. Ordinary messages must still be told apart from system and service messages. That distinction decides sender validation, unread tracking and whether anonymous senders are dropped from the recipients.

SendChatToConversation treats a message with no type as ChatMessageType.CMT_ChatMessage and compares against that name in three places. First, it checks that a real, not-removed sender exists, unless the sender is QM. Second, it sets mustInsertUnread, which is true for any non-normal type or for a sender who is not CRT_Anonymous. Third, after the send, it removes an anonymous sender from the recipients when the type is not normal. The enum member for an ordinary message is CMT_Normal. Callers elsewhere are being moved to that same name, replacing CMT_Text and Regular. So CMT_ChatMessage probably no longer exists, and none of these comparisons compile.

The fix is a rename to CMT_Normal at the default and at all three comparisons. The meaning of each condition stays exactly as it is. I am not adding an alias member or mapping old names onto new ones. The other call sites are converging on CMT_Normal, and a second name for the same value would bring back the drift that caused this. I will also drop the using for MyPhoneServer.Common.UserSubscriptions. It is probably unused here, and it probably does not resolve either. I should confirm nothing in this file depends on it before removing it.

One edge case matters: a null MessageType must still default to the normal type. If it does not, untyped messages would skip sender validation and take the system-message branches. A test should send an untyped message and check the defaulting. It should also confirm that a removed sender is still rejected. It should check that an anonymous sender of a normal message gets no unread row. Finally, it should check that a non-normal message from an anonymous sender removes that sender from the recipients.